On fast links, outgoing P2P offers sometimes fail to pair with their answers. The answer can arrive and be processed before the sending side has recorded the offer's sequence number and listed the peer, so the answer is not routed to the right peer and the connection attempt is lost. Access to the list of pending outgoing peers is also not coordinated across threads. Answers should always be matched to their offer, however quickly they arrive.

Right now SendOffer calls protcolHandler.SendPacket, then sets remotePeer.OfferSeqNo from packet.SeqNo, and only after that adds remotePeer to outgoingPeerList. The answer handler walks outgoingPeerList looking for an entry whose OfferSeqNo and PeerID match the incoming packet's SeqNo and FromUserId, and removes it when found. If the answer comes in on another thread between the send and the add, the loop finds nothing and rp stays null, so the answer is not routed. RemoveFromOutgoingList also changes the same list with no synchronization, so a concurrent Remove during the foreach could break the enumeration or corrupt the list.

I'll lock on outgoingPeerList in three places: around the send, the sequence-number assignment and the add in SendOffer; around the search-and-remove loop in the answer handler; and in RemoveFromOutgoingList. Holding the lock across SendPacket makes the answer handler wait until the peer is listed. Moving the add ahead of the send won't work, because SeqNo is probably only known once the packet has been sent, and an entry with no sequence number would not match anyway. Sending while holding the lock is only safe if SendPacket never waits on a thread that itself needs this lock, and that still needs a look. Removing inside the foreach is fine because we break right after. A test should deliver the answer synchronously from inside SendPacket on another thread and check that the peer is found and taken off the list.